The listview's column header code still switches on `SyvatecFilter.ESyvatecFilterType.Void` and `Variable`. Elsewhere in the Android components the filter-type enum is referred to by its lowercase member names `filter` and `reference`, so this file no longer lines up with them. Update the column title and visibility handling to the current members. A title or visible flag given as a filter should still be cloned into the record and bound. One given as a reference should still bind the column header to the referenced record value.

In the listview setup, each column's `title` and `visible` settings are switched on `item.title.Type` and `item.visible.Type`. The first case clones the filter into `_dynamicView.ViewModel.Current.Value` under a composed key. That key is `"<list>_<item>_text"` for titles and `"<list>_<item>_visible"` for visibility. The case then calls `AddBind` and `DirectBind` with `EBindingProperties.HeaderText` or `EBindingProperties.Visible`. The second case treats the value as a prefixed name and drops the first character with `Substring(1)`. It then binds the column to that existing record key. The case labels are `Void` and `Variable`. Other component files use `ESyvatecFilterType.filter` and `ESyvatecFilterType.reference` in the same kind of switch, so this file's labels are out of step with the enum as the rest of the code uses it. They probably no longer resolve.

I'll rename the case labels only: `Void` becomes `filter` and `Variable` becomes `reference`. The bodies are already correct. They pass the binding property explicitly, which another component is now being brought in line with. I won't add a default or restructure the switch. Types other than these two should keep leaving the header untouched, as they do now.

The `Substring(1)` on a reference value assumes a one-character prefix. An empty or unprefixed value would still break, but that behaviour is unchanged here. Other spots that switch on this enum probably need the same renaming. Some are being updated in neighbouring component files, and any remaining old member names need a search across the project. A test should build a listview column with a filter title and a reference title. It should check that the header text and visibility follow later changes to the bound record values.